FogScene builds its own Main Camera by hand: the same name, position (0, 0, -10), "MainCamera" tag and Camera component that every other scene gets from the shared helper. The two copies can drift apart, so a fix to one camera won't reach the other. FogScene should use the shared camera setup while still not getting a Manager.

Right now CameraAndManager creates the Main Camera at (0, 0, -10), tags it "MainCamera", adds a Camera, and then always adds a Manager object. FogScene needs the camera but not the Manager, so it repeats those three camera lines itself and then puts MouseLook, CharacterController and SceneMaster on it. I could give CameraAndManager a flag to skip the Manager, but a boolean parameter hides intent at the call sites. I'd rather pull the camera part out into its own MainCamera helper. CameraAndManager then calls it and adds the Manager, and FogScene calls MainCamera directly. Both return the camera GameObject, so callers keep working as they do now. I'll also update the doc comment, since "every scene has both" stops being true once FogScene is the exception.

Other scene builders probably build cameras inline too and are worth a look. For tests, the thing to pin down is that FogScene still has a tagged Main Camera at (0, 0, -10) with its extra components and no Manager. The other scenes should still get both.